Dialogs opened from the main form block inside ShowDialog, so the test suite has no way to check what a modal window like the calculator shows when it opens. Tests need a dependable way to open such a dialog, check its state, and close it.

ShowCalculator is private, and it creates frmCalculator from mConfig and the selected send-list item. The dialog is modal, so a test that calls it hangs until someone closes the window. I plan to make ShowCalculator internal so tests can reach it. That probably also needs InternalsVisibleTo for the test assembly, which I still have to check. I would rather not rewrite the form code around a dialog factory or an interface just to make it testable. Instead I'll add a Modal.Inspect<T> helper in ZigBeeOp.Tests. It starts a WinForms Timer before calling open. The modal loop keeps pumping messages, so the Tick fires while the dialog is up. On Tick it scans Application.OpenForms for a visible modal T, stops the timer, runs inspect, and closes the form.

There are edge cases. An exception thrown inside Tick would be lost in the message loop, so I catch it and rethrow it after open returns. The form still gets closed even if inspect throws. If no such form ever appears, the helper asserts that T was shown. A test should pin down that the calculator opens modally and starts with the expected values.